The side menu falls out of step with the page on screen. When a page is opened by some route other than the menu (search, an in-page link, the "add" action, opening the collection from the dashboard), the previously selected menu entry stays highlighted. The menu then points at the wrong page. Clicking that highlighted entry does nothing, because it is already selected. The menu should always reflect the page actually shown. When the page has no menu entry, no entry should be highlighted, so that any entry can be clicked to navigate.

Today `_navigation.Navigated` only sets `CurrentPage` and refreshes the era counts and the ticker. `SelectedNav` is driven only by the user picking a menu item, or by commands such as `OpenCollection` that set it directly. So a navigation started from a search result, a detail link or `CollectionPostcardEditViewModel.Create` leaves `SelectedNav` on the old entry. Re-clicking that entry then raises no selection change, so it cannot take the user back.

I want a small step in the `Navigated` handler that maps the new page's view model type to its menu key. The mappings are home, catalogue, identify, collection, favorites, importexport, stats, settings, trays and exchanges. Any other page, such as a detail or edit view model, maps to no key. I then set `SelectedNav` to the matching `NavItems` entry, or to null. Setting `SelectedNav` normally triggers navigation through `Resolve`, which would create a second page instance or loop back into `Navigated`. So I raise the existing `_suppressNav` flag around the assignment and clear it in a `finally`. I skip the assignment entirely when the key already matches, which covers the ordinary menu-click path where the selection is already right. A type switch is simpler here than reversing `Resolve`, because `Resolve` builds instances rather than classifying them, and a fallback like `PlaceholderViewModel` has no sensible key. The `DeskSuite.UI.Avalonia` using also looks unneeded, and probably should go.

A test should cover three cases. Navigating to a `CollectionPostcardDetailViewModel` leaves `SelectedNav` null. Navigating to `ExchangesViewModel` via the service selects the "exchanges" entry without navigating again. After a non-menu navigation, selecting the previously highlighted entry does navigate.